In the group status request handler, the value produced by MakeGroupKey is stored in a variable called komPath, but it is a group key. This misleads readers about what SendKioskStatus and SendElevatorStatus receive. The naming should say what the value is, and behaviour must stay the same.

When a status request for a group comes in, the handler reads the group number from val.ObjectId.GroupNo(). It turns that number into a key with MakeGroupKey and passes the key to SendKioskStatus and SendElevatorStatus. SendGroupStatus and SendFloorStatus get the plain groupNo instead. The local is named komPath, which suggests a communication path rather than a key built from the group. A reader can easily mix it up with groupNo, or think it is some other kind of address. I am renaming it to groupKey so the name says what MakeGroupKey returns. A rename is all that is needed: the two calls keep the same argument, so nothing changes in what is sent.

Related renames probably run in other files, for example in ObjectIdToString, where the ObjectId byte fields now read as landing and itemId. I should check that no other local in this handler still uses the komPath name. There is no new behaviour to test. A simple check is that a group status request still sends the same kiosk, group, elevator and floor messages as before.